The offset curve built from an outer contour is not one continuous path. Its pieces come back in collection order, with all offset segments first and the corner joints after them, so they do not follow each other end to start. Downstream toolpath steps need a composite curve whose segments are chained head to tail.

BuildOffsetCurve offsets the contour and gets two result lists. It gathers the curves of every entry in the first list, then the curves of the non-null entries in the second. It explodes the collection and wraps it in a CompositeCurve. Given how the results are gathered, the offset pieces sit together at the front and the corner joints follow them. The plain CompositeCurve constructor probably keeps that order as given. The result looks closed but cannot be walked segment by segment as a path.

Re-interleaving the two lists by hand would rely on index pairing that I cannot guarantee. It would also break when the second list has null entries. Instead I want the CompositeCurve constructor overload with the extra boolean, which I expect sorts or joins the curves. Its exact behaviour, including reversing segments and handling gaps from tolerance, still needs a look. The summary comment should describe the chaining. A test should offset a rectangle and check that each segment's end point equals the next segment's start point, and that the last segment's end returns to the first segment's start.